The NOS reorder run has no way to count dispositions that are already ordered but not yet fully received. Orders for the same article variant whose delivery date falls inside the look-ahead window should reduce what is reordered. Otherwise stores get over-ordered. Goods that are already on the way should count toward stock when the refill quantity is worked out.

Today the bpag service only has lookups by supplier order number, such as HoleAlleOhneAuftragsNrLieferant. Nothing answers the question of how much of an article group (bpag_key_agru) and variant (bpag_key_aaus) is still open within a date window. The NOS quantity calculation needs this so it can treat open dispositions as stock when the nose settings ask for it. The window is bounded by lead-time days (nose_bestand_tage_lieferverzug, nose_bestand_tage_bis_lieferung). I'll add a method to the interface and its implementation. It filters with HoleAlleFuerFilter, lower bound inclusive (GroesserGleich) and upper bound exclusive (KleinerAls) on bpag_liefzeit, matching the interface comment "ab von und vor bis".

Whether a row is "open" can't easily be expressed as a field filter, because it compares two columns. So I'll keep rows where bpag_menge exceeds bpag_eing_menge in memory, treating a null receipt as 0. I'll return the rows, not a sum, so the caller can filter further, probably by branch and pos_ref. A test should check that a row with 5 ordered and 2 received inside the window counts as open, and that a row 30 days out is excluded.